Two problems with the tray app. First, choosing Exit from the tray menu while a sync is running can leave the program alive under Mono, so the process never ends. Second, turning continuous sync on, or clicking Sync more than once, makes each timer tick run the sync several times. Exit should always end the program, and each tick should run exactly one sync.

MenuItem13_Click only calls Me.Close(). A sync pumps messages with DoEvents, so the tray menu can still fire in the middle of one. Closing the form at that point does not stop Mono's message loop, and the process keeps running. Calling End right after Close makes the program quit once the forms are closed. I am not adding a flag to cancel the sync and unwind it cleanly, because that would touch the sync loop itself. For an exit request, End is the direct fix.

The timer problem is the same pattern in two places. Both the continuous-sync menu handler and Sync_Click call AddHandler on t3.Elapsed every time they run. The handlers pile up, and each tick calls TimerFired once per handler. Calling RemoveHandler for TimerFired first in both places keeps exactly one handler attached. RemoveHandler is harmless when nothing is attached yet. A test should turn on logging, click Sync several times, and then check that the number of syncs in the log over a short window stays small rather than multiplying.